In the setup of the analysis and spectrum offsets, the requested-length cells are explicitly cast to NumericCell when they are assigned as proportion-increment cells. The casts add noise and hide mistakes if the types ever drift apart. The assignments should read cleanly and still compile.

Right now m_analysisOffset.ProportionIncrementCell gets (NumericCell)m_analysisLengthRequested, and m_spectrumOffset gets the same treatment with m_spectrumLengthRequested. The only file that changes is this one, so the requested-length fields are probably already typed as NumericCell or a subclass of it. That would make the casts redundant. If the casts were doing a real downcast, dropping them would fail to compile, and that failure would show it right away. If a user-defined conversion is involved, I need to check where the casts go before removing them.

I'm taking the casts out and leaving the assignments otherwise unchanged. I'm not changing the property type or adding a helper, because the casts add nothing the types don't already guarantee. The MakeDependentOn wiring nearby stays as it is. Behaviour should be the same. A test should confirm that changing each requested length still drives its offset's proportion increment the way it did before.